When I open Town, Unit, Summon or Shop from the home screen's menu bar, the navigation bar with the back button and header stays hidden. It only appears if something else has shown it first, such as opening the gift box. Every page opened from home should show the bar, and going back home should hide it again.

When PageController moves to a page that isn't home, the else branch sets Navigation.instance.panel.depth to 6 and tweens the Container's alpha to 1. Home seems to leave the Container deactivated, not just faded out. Raising alpha on an inactive object shows nothing, so the bar stays invisible until some other path activates it. The existing test hides this: before each page it clicks HomePanel's GiftButton, and that probably switches the bar on as a side effect. I will activate the Container with Utils.Show right before the tween, so the fade-in always has a live object to work on. I could instead stop deactivating the bar on home and rely on alpha alone. I'd rather not, because a fully transparent bar left active could probably still catch clicks on the home screen.

The test then drops the GiftButton step and clicks each menu-bar page straight from home. It asserts that Navigation.instance.Container is activeInHierarchy. After two back presses it asserts that Current is Home, that the Container's activeSelf is false, that there is exactly one HomePanel, and that no copy of the page panel is left over. That pins down both directions: the bar shows on entry and is hidden again on return.